The scanner asset's interface now declares the state of a running scan: the visualizer, the current scan mode, the detection count, recording detections and blurred or sharp collider IDs, and resetting for a new scan. The asset does not expose any of it yet. Scanner code needs it through the asset.

Today this asset class is a thin facade. Each member, such as the Wwise audio event IDs, forwards straight to `Data`. The interface gains a scan-state section, and the nested data class now holds that state: `mScanVisualizer`, `mCurrentScanMode`, the detection-event and mask-ID lists, and `DetectionCount`. Until the asset forwards these members, it does not satisfy its interface. Scanner code reaching for `ScanVisualizer` or `Reset` through the asset then has nothing to call.

I keep the same forwarding pattern rather than handing out `Data` or copying fields onto the asset. That way the state lives in one place, and callers only depend on the interface. `DetectionCount` needs both a getter and a setter that pass through, because the interface declares it read-write. `Reset(Scanner)` forwards unchanged. The data side clears the lists, zeroes the count and takes the mode from `scanner.TryGetScanMode()`. A test should add a detection through the asset and check the count goes up. It should then call `Reset` and check the count is back to zero and `CurrentScanMode` is whatever the scanner reports.